The loop monitor shows the controller's output as a raw integer, so a stored value of 456 appears as "456" where it should read "45.6" (%). The same happens when logging: a proportional band of 50 is written to the CSV as "50" instead of "5.0". OUT and P are percentages with one decimal place. They should be shown and logged that way so operators and the log files get correct values.

Right now the OUT value and the P parameter are formatted as plain integers. The test fixture's own summary says why: the table has no decimal point type for OUT, so the monitor copies the raw register count into LabelLoopOut1Value. PV and SP already get one decimal place, "123.4" and "150.0", from their decimal point setting. OUT and P are different. On this controller they are percentages with a fixed one decimal place that does not follow the PV decimal setting. Each one needs a fixed scale of one decimal place. Borrowing the PV/SP decimal point would be wrong, because it would follow a unit setting that has nothing to do with these registers. Adding a configurable entry also seems like more than I need, since the scale is fixed.

The change probably belongs in the register definition table, or wherever the decimal places are worked out for display and logging. The monitor and the CSV logger should both read from that place so the two cannot drift apart. In the logging test the fixed registers stay SPNO 1, SP1 150.0 and PIDNO 1, and P changes to "5.0". Negative raw values and zero still need a look: zero should come out as "0.0", not "0". The tests should pin "45.6" on LabelLoopOut1Value for a raw 456. They should also pin the logged row containing "1","150.0","","1","5.0", while the PV and SP assertions stay as they are.